The axis misbehaves in date mode. If a date axis is built with no numeric value range (min and max value both 0) but with a valid start and end date, its labels are never generated. The plot then does not draw properly. Setting the date range through the internal min/max path also leaves the scroll step stale, so scrolling moves by an amount tied to the old range. Separately, when the rightmost tick label overflows the plot edge, it is nudged further right instead of being pulled back inside. Date axes should label, scroll and clip correctly.

DoUpdateLabels guards all of its work with m_maxValue > m_minValue. In date mode that is the wrong range to test. A date axis can carry dates in m_minDateValue and m_maxDateValue while the numeric values stay 0 and 0, and then the check fails and the labels are left as they were. The class already has GetMin and GetMax, which I expect return the date ticks on a date axis and the values otherwise. Switching the guard to GetMax() > GetMin() checks the range that actually matters for each mode. I prefer that to adding a separate date-only condition, because the empty-or-reversed rule stays the same in both modes.

SetMin and SetMax write the raw date tick value, flag a redraw and update the labels. Their doc comment says openly that they skip the scroll-amount recalculation the public setters do, so m_scrollAmount keeps a value derived from the old span. I'll recompute it the same way in both date branches, as m_scrollStep * (m_maxDateValue - m_minDateValue) / 100, and rewrite the comment to match. The value-mode branch already goes through MinValue, so it needs nothing.

In the tick label drawing, when rect.Right passes rc.Right the code offsets by rc.Right - rect.Right + 5f. That lands the label 5 past the edge, which contradicts the "move left" comment. It should be - 5f in both places so the label ends 5 inside. The legend's right placement in another file has the same sign slip and is being fixed alongside. A test should build an XAxis with value range 0,0, a DateTime label format and a real date span, and assert that the plot still paints its background colour.